After checking a lottery number, the result is shown only inline on the lotto check page. Users should get the reward popup as soon as a check finishes, whether they win or not, and its colour and text should match the outcome, so the result is obvious.

Today the check routine fills label_result_noti and layout_result_desc and stops there. In the losing branch it sets the "เสียใจด้วย" text and a "คุณไม่ถูกรางวัล" label, then returns early. In the winning path it builds the prize descriptions. The popup class already exists and colours itself from whatever message reaches it over MessagingCenter on ShowRewardPopup.CALL, but nothing on this page ever opens it. So I open it with Navigation.PushPopupAsync and then send the message. The losing branch returns early, so it needs its own push and send of "คุณไม่ถูกรางวัล" before the return. At the end of the routine I send notiLottoCheck when it is set, and fall back to label_result_noti.Text when it is empty. The popup then gets the specific last-3-digits wording or the general congratulation.

Tests need to change as well. Every check flow that continues after the check now needs an extra "tap ปิด" to close the popup. A test should drive real checks covering an error, a miss, a last-3 win and a first prize, and assert the popup label text, its frame colour, and that close sends "close" on BACK.